The packaging tests check each produced envelope with 001's verification engine, but they only look at a hand-picked few findings and only exercise TIFF references. A packaging defect of any other kind, or one involving other file types, would go unnoticed. The check should fail on every finding except the expected untrusted-CA one.

Right now CheckFlags configures XMLFile.settings with just "TIF" and then masks the result down to four bits: 格式錯誤, 簽章錯誤, 外部檔案雜湊值錯誤 and 外部檔案遺失. Anything else XMLFile might report is silently dropped. Restricting settings to one type probably also limits which checks the engine runs on referenced files, so envelopes carrying PDF, JPG, PNG and the like are barely exercised. That makes the test weaker than it looks.

I'd rather invert the mask. Instead of listing the flags I care about and missing new ones, I clear only 憑證錯誤, which is expected because the test CA is on no white list here. Every other bit then counts as a failure. I also widen settings to DI, SI, XML, PDF, TIF, TIFF, JPG and PNG so all the file kinds the packager emits get checked. The doc comment should say this. Callers that assert the result equals zero should keep working. Any envelope that now trips an unexpected bit is a real packaging defect to fix, not something to mask.